The library manager editor's progress bar can crash an operation. When a library task reports more than 100 items, the bar's value goes past its band or past its maximum, and the control throws. Separately, a library with no download info crashes when its URLs are listed. Progress should stay inside each task's band and within the bar's range, whatever the item counts.

The progress update adds the increment to _nCurrentItemsTask and sets _progressBar.Value to _nCurrentTasks * 100 plus that raw count. Each task owns 100 units, so a task reporting more than 100 items spills into the next task's band. On the last task it passes the maximum and the bar throws. The cause is treating an item count as a percentage. I scale it by _nTotalItemsTask. I multiply as a long before dividing so large counts don't overflow, and I clamp the result to 0..100. When the total is zero or unset, I fall back to the raw count, still clamped, to avoid a divide by zero. I also clamp the final value to the bar's Minimum and Maximum, in case _nCurrentTasks itself runs past the configured range. I should check where _nTotalItemsTask is set so that scaling is actually used.

The URL-joining loop reads _library.DownloadInfo.Length without a null check. I add that check to the loop condition so a null array gives an empty string. Tests should cover a task reporting more items than 100 or more than its total, a zero total, the last task at full count, and a library with null DownloadInfo.